A chasing enemy whose direction-update period is above zero stands still between steering steps and only lurches forward when the period runs out, so the motion looks jerky. It should keep moving toward its target on every update, steering only at the configured interval.

In the chase interval's update, when the enemy is not yet within stopDistance, the code counts remainUpdateDirTime down. Only once it reaches zero or below does it call SetDirection and then Move, and then it resets the timer to updateDirPeriod. Move sits inside the same branch as steering, so during every countdown frame the enemy does not move at all. The existing comment even says so. The fix is to move the Move call out of the timer branch so it runs every update, while SetDirection stays throttled. I don't want to shorten the period or steer every frame instead, because the throttled steering is the intended behaviour. The stop-distance check still ends the interval before any movement. The comment needs updating too.

For a test, I build an Enemy_17 with a speed of 10 and a target at x=100. I use a chase period of 0.5 seconds and play it for a single 0.1-second frame. The enemy's X should then be above zero. This probably relies on the timer starting above zero, so that this frame falls between steering turns, and on the enemy's initial direction having some positive X. I need to check both of those before trusting the assertion.